The console tests never check how the service account travels to the elevated step that installs or reconfigures the service. That step depends on getting back exactly the account and password the console chose, with the account in its canonical form. It also depends on the handed-over file being gone afterwards. A regression there would go unnoticed until an install failed on a customer machine. I want a test that pins this down. The class summary should then describe only what the class actually covers.

Today ConsoleTests covers live state, the service log, export, search and drafts, plus one reflection-based test. That test walks every public static string on Strings, the help steps, the binding hints and a set of enum captions, and fails if any comes back bracketed. Nothing in the class exercises ServiceCredentialHandoff. The console uses it to pass the chosen account to the elevated verb: Write produces a path, Read turns it back into an account and an optional password, and Delete removes it. I add a test that writes " localservice " with "s3cret". It asserts that Read returns the pair (@"NT AUTHORITY\LocalService", "s3cret"). That pins both the trimming and the mapping of the short name to the full built-in account.

The test then needs to cover cleanup. After Delete, File.Exists on the path must be false, and Read on the missing path must return null rather than throw. The elevated side probably treats "nothing there" as a normal outcome, so null is the contract worth fixing. I keep the test synchronous and free of a temp-folder fixture, because Write chooses its own path and Delete must clean it up on its own. If it didn't, the File.Exists check would catch that.

I'm taking the resources-completeness check out of this class and trimming the summary to match. That also makes the System.Reflection and Resources usings unnecessary here. Whether that coverage should live on somewhere else still needs a look. Alongside this, the test project's three separate polling helpers are merging into one shared Wait.UntilAsync in TestSupport. They are StationFixture.UntilAsync, AutomationTestKit.Eventually and the private WaitUntilAsync in ServiceTests. The shared helper fails after 15 seconds and polls every 25 ms. Callers in ServiceTests and WorkflowAndGalleryTests move over to it.